The object moved by SmoothMove stops one waypoint early and never reaches the last point of its path. It should travel the whole path and end on the final waypoint. Road point 53 is the one the developer test scenario expects it to reach.

In SmoothMove, SetNext increments cur and stops movement once cur >= path.Count-1. That means the object is never sent toward the final entry of path. Movement ends after it reaches the second-to-last waypoint, so it always comes up one point short. The fix is to stop only when cur >= path.Count, meaning cur has run past the last valid index. The last waypoint then gets targeted like every other one. An alternative would be to special-case the final point or snap the object there when movement ends. But the off-by-one in the bound is the real cause, so correcting the comparison is cleaner. I still need to check that indexing path[cur] elsewhere never happens once cur equals path.Count, and that an empty or single-point path still behaves.

The developer test currently checks the robot, the door and the log. I'll assert that the SmoothMove object ends within 0.1 of Road.instance[53]. That point is probably the end of the path in that scene, but I need to confirm it. Walking one more waypoint takes extra time, so I'll append another one-second wait before the asserts.